The "Plugin update" line in the example's plugin report has the same "(installed …)" suffix written out in two branches. It is easy to change one branch and forget the other. I want one shared suffix, and the printed text should stay exactly as it is.

In ReportPlugin, the update line reads AvailableUpdate from the QuabetiaPlugin cast. It then picks one of two full strings with a conditional. When update is null it prints "none found by now (installed " plus PluginVersion plus ")". Otherwise it prints update.Version plus " available (installed " plus PluginVersion plus ")". Only the leading phrase really depends on the condition. The installed-version suffix is repeated word for word, so any future wording change has to be made twice.

I'll keep the conditional only for the part that differs: "none found by now" or the version plus " available". I'll add the " (installed …)" suffix once, after the parenthesised conditional. The parentheses matter. Without them the concatenation would bind wrongly with the ternary. The output has to match the old output character for character, including the single space before "(installed". A check should cover both the null case and the non-null case. The other report lines, such as the property list line, stay as they are.